The viewer's camera can only be aimed through the existing look and level-orientation calls. It cannot be moved sideways or up, and it cannot be swung around a point. The form is gaining mouse-move, mouse-wheel and key handling for navigation, and those inputs need the camera to do two things. First, it should slide along its own right and up directions, or along the ground while keeping its height. Second, it should orbit around a chosen centre point, with its view direction turning together with its position. Without this, dragging and key navigation in the point-cloud views cannot work.

Right now LockableCamera works on the current pose, a DualBufferCamera with a camPos and a nine-element rotMatrix. It can point that pose with look(forward, up) or lay it level using heading(c) and the world up axis. It has no operation that translates the camera relative to its own frame, and none that rotates the camera about an arbitrary point. The form's new drag and key handlers store a rotationCentre when the button goes down, so they need both of those operations.

For panning I read the frame from rotMatrix. The rows probably hold the right axis in the first three entries and the up axis in the next three, which is how the existing code seems to lay them out. The new pan moves camPos by right times the right axis plus up times the up axis. The level case is for ground-style motion: the up component moves along heading(c) laid flat, and the right component moves along (h.y, −h.x, 0), which is perpendicular to it in the horizontal plane. That keeps z fixed, provided heading returns a horizontal unit vector; I should check that it does. For orbiting I use Rodrigues' formula in a small helper and apply it to the offset from the centre, then to each of the three rotMatrix rows. That keeps the view consistent with the new position. I apply the one rotation to every row instead of rebuilding the frame through look(), because look would take away the roll.

The axis has to be a unit vector, and the caller must make sure of that. Angles are in radians and counterclockwise. Tests should check several things. A quarter turn about z around the origin should take (1,0,0) to (0,1,0). The rotated matrix should stay orthonormal. A level pan should leave z unchanged. Rotating by an angle and then by its negative should bring back the pose.